The main GUI window has several rough edges. There is no way to get the logged data into Excel from the main window. With no host window, "Tile" cascades the child windows instead of placing them side by side. A centred child that is bigger than the area it is centred on can open partly off-screen. The four-argument SetParam overload sends the value to the wrong parameter name. LEDs and status labels are not sized to fit, and an "&" in fault text is hidden. Each of these should behave as a user would expect.

Several small faults in this form turn up together, so I will fix them in one pass. The first is in the four-argument SetParam overload. Its signature is (description, command, upDown, format), but it forwards to SetParam(command, description, description, upDown, format, 1). Every caller passes the parameter name first, so that name ends up in the description slot and the value goes to whatever the second argument names. I will rename the arguments to (param, description, ...) and forward param first. A test should call something like SetAmpCurrentParam("forceADGain", "1", an up-down at 12.5, "Rad/V") against the laser simulator and check that forceADGain reads back "12.5". Callers of this overload will probably all get the right target once it is fixed. I still need to check whether any caller passed its arguments in the broken order to work around the bug.

Tile is the next fault. With an MdiParent it calls LayoutMdi(MdiLayout.TileVertical). Without one, it loops AddForm(form, FormLocation.Cascade), which stacks the windows instead of tiling them. I will copy what the host does. I take Screen.FromControl(this).WorkingArea, split its width evenly across childForms, and give each form full height. Using Math.Max(1, childForms.Count) guards the divide when the list is empty. Going through AddForm again is the wrong fit, because it only knows how to place a single form.

Centring in AddForm covers CenterPage, OverParent and Pop. It uses r.Left + (r.Width - form.Width) / 2, which goes negative once the form is wider or taller than r. The title bar then lands off-screen and the window cannot be dragged back. I will clamp each coordinate at zero with Math.Max. A test should make the parent small (say 300 by 200), tile three children and check that each one is visible. It should then check that a centred oversized child has non-negative coordinates.

Then there is the Excel export. I wire excelExportButton.Click to a handler. If dataLogger.sqlCe is null, the handler returns. Otherwise it goes through GetParams(productID) and reads each parameter with ReadData. It skips a null result set and keeps readings at or after ViewDataFrom, so the export matches what the user is viewing. Each row is local time, parameter name, and value. The value is the float as a decimal, or the string column when the float is DBNull. Converting through decimal should keep 25.5 from showing up as float noise. The rows are sorted by time, given a header, written to a sheet named "Logged Data", autofitted, and Excel is shown. This follows the row-per-reading shape of the existing text export, so users see the same layout in both. I write the cells one at a time for clarity. For very long logs that may be slow, and a bulk range assignment would be the fallback. This adds a reference to System.Data.SqlServerCe and an Excel interop alias. The time graph form gets a matching context menu whose "Export to Excel" entry uses the graph's own export.

A test should start the simulator with Temperature=25.5 and wait until the logger has data. It should then click excelExportButton and open the resulting workbook. It needs to find a row whose second cell is "Temperature" with 25.5 in the third.

Last are the cosmetic fixes in control construction. The LEDs get a 30 by 30 size. The connection, external power, key switch and shutter labels get AutoSize so their text is not clipped. faultsText gets UseMnemonic = false, so an ampersand in a fault message shows as written instead of turning into an underline. The terminal control becomes Multiline, so output is not squeezed onto one line.